Saving the outline as plain text refuses even when every bookmark only points to a plain page number. That is exactly the case the text format can hold, so users are blocked for no reason. It should open the file dialog for plain pages and refuse, with a message, only when some bookmark holds more, such as a position on the page. Also, in a DjVu book the destination editor should list the folder's DjVu files for any bookmark, including an undefined one, without keeping an earlier choice. Tests should cover both, plus odd outline input.

Save as text depends on a check in the tree control that walks all nodes and reports whether any destination is too rich for the text format. Right now the condition reads "not Undefined, or a Page that is a simple local file". A plain page is never Undefined, so the first half is already true for it, and the check reports a problem for every ordinary bookmark. The intent is clearly the reverse: report only a destination that is neither Undefined nor a simple local page. Turning the "or" into an "and" on the negated page test gives that. It is smaller than rewriting the check, and the other callers probably rely on the same meaning, which is worth a quick look.

The destination editor has a related gap. TrySetDestination only fills the folder file list when the incoming destination is a Page. For an undefined bookmark in a DjVu book the combo box keeps whatever it held before, or stays empty. I want the branch to run whenever the book is a DjVu file. Once that happens, the later IsDjvuFile call on the cast destination can get null, so it needs a null guard. With that guard no earlier page number or file selection is carried over, and GetDestination returns null.

For tests, I'll drive miSaveTxt_Click on a fresh MainForm through reflection. The modal dialog blocks that call, so a short WinForms timer finds whichever extra form is visible, records its type name and cancels it. With plain pages I expect the file dialog, "DialogForm". After giving the second node a Page with a position, new Page(5, 10, 20), I expect "MessageBoxForm". That pins both sides of the corrected condition. I need System.Linq for the Cast and FirstOrDefault over Application.OpenForms.

In the destination editor test I'll call TrySetDestination with an Undefined on the DjVu case. I'll assert that GetDestination is null and that _folderFiles holds the two DjVu files of the test folder. While I'm in the parsing cases, I'll add two inputs that sit near the DjVu page-link syntax: "#(5)", which has brackets but no location, and "#(other.djvu#5)", which has brackets around a file reference. Both should come back unchanged as DjvuNamedPage, so that neither is mistaken for a page with a position.

In the text reading test I'll also cover a line indented three levels deeper than its parent, followed by a line back at the top. The expected dump puts the deep line as a direct child at level 1 and the next line at level 0, not a crash and not phantom intermediate nodes. I still need to check whether Txt.OpenFile already clamps the depth like this or whether that also needs fixing.